The board selector in the AVR firmware uploader form still has a setup method and a change handler named after "chip type". The control itself is already called BoardTypeLookUpEdit and lists boards. These names should match the control they serve, so the code reads consistently and is easier to maintain.

The form's constructor calls SetupChipTypeLookUpEdit. That method fills BoardTypeLookUpEdit with a "Name" column and reads its list from Program.ProgramConfiguration.Boards. The edit-value-changed handler, ChipTypeLookUpEdit_EditValueChanged, clears FirmwareButtonEdit and reads BoardTypeLookUpEdit.Text. Both serve only the board lookup, so the "ChipType" names are stale. I rename them to SetupBoardTypeLookUpEdit and BoardTypeLookUpEdit_EditValueChanged. I leave the behaviour alone; this is a pure rename.

The handler is wired up in the designer file through an EventHandler subscription on BoardTypeLookUpEdit.EditValueChanged. That reference has to be renamed in the same step or the build breaks. I also want to search the project for any other reference to the old names. A test only needs to check that the form compiles and that changing the board still clears the firmware field.